The UI test helper only dismisses message boxes. When a Form1 button opens any other modal dialog, such as About, Command Line or the licence window, nothing closes it and the test hangs. Tests should be able to press those buttons and have each modal dialog recorded by its title and closed automatically. A test should also be able to look at a dialog's contents before it closes. Each run should start from the default answer, so a choice set in one test does not carry into the next.

Right now `OnUiThread` clears `Messages` and runs the body on a new thread. A 50 ms WinForms timer calls `AnswerMessageBoxes`, which picks out open forms whose type name is "MessageBoxForm". It reads their private `msgbox_text` field and clicks the first direct child button whose text (without "&") equals `Answer` or is "OK". A dialog of any other type never matches, so a modal About or Command Line window stays open until someone closes it. Also, `Answer` is never reset, so a value set by one test leaks into later ones. I will reset it to "OK" at the start of `OnUiThread`.

I will select forms by `Modal` rather than by type name, so every dialog shown with ShowDialog is caught. I should still confirm that message boxes report `Modal` as true; if they do not, they would stop being answered. For each dialog, if the `msgbox_text` field exists I record it as before. Otherwise I record the form's `Text` and call an optional `OnDialog` callback so a test can inspect labels before the dialog goes away. Ordinary dialogs often put buttons inside panels, so a direct `Controls` scan is not enough, and I will add a recursive `Descendants` helper that tests can reuse. The button choice falls back from `Answer` to "OK" or "Close". If none of those exists, I call `dialog.Close()` so the loop can never stall.

Tests should check several things: that pressing the About and Command Line buttons records exactly those titles in order; that a label read through `OnDialog` carries the expected text; and that the folder browser path still reaches TextBox1. A test that sets `OnDialog` has to clear it afterwards, because it is shared state just like `Answer`.